When the date-state-changed text box is validated, the row gets marked changed just because validation passed, even if nobody edited the date. An earlier real change can also be lost. Only a real, valid date edit should flag the row changed, and earlier changes must stay flagged, so unedited rows aren't saved or reported as dirty.

Right now the validation handler for textDateStateChanged runs m_Validator.ValidateDate, syncs checkState.Checked to whether the text is empty, and then overwrites changed with m_Validator.Validated. So any focus pass through a valid, untouched date flags the row. And a failed validation resets changed to false, wiping out an edit made elsewhere in the row. The checkbox sync is only derived from the text, so it shouldn't count as a user change by itself.

I'll save the current changed value before the checkbox sync, then OR it with Validated && textDateStateChanged.Modified. That keeps earlier changes and needs both a real edit and a valid date. I'll save it before the sync because setting Checked may fire a handler that sets changed. I need to check whether checkState's handler does that. Modified has to be reset when the row loads, or this will misfire. I'll test that tabbing through a valid, unedited date leaves changed false, that a valid edit sets it, and that a failed validation after an earlier change keeps it true.